Skills crash or misbehave when the objects they refer to are already gone. A skill whose caster or target has been destroyed keeps running its update after destroying itself. Cleanup throws when a cached skill object was destroyed elsewhere, and cleared skills stay in the tracking list. Spawning with a missing caster component also errors. Skills need to tolerate vanished casters, targets and pooled objects so play and teardown don't throw null-reference errors.

Several spots in SkillBase assume Unity objects are alive. In the spawn helper, the JObject always gets "from" and "to" keys, even when they are null. The check `from == From.My.id` dereferences From without first checking that the component exists. In the per-frame path, when From or To is null the code calls Destroy(gameObject) but keeps going. Destroy is deferred, so the rest of the method still runs against the missing reference. The single-skill removal and the bulk cleanup both cast skill[1] to GameObject and call SetActive. If that object was destroyed, Unity's overloaded null makes this throw. The bulk cleanup also never empties ListSkill, so stale entries pile up and get processed again.

My fix is to guard rather than restructure. I use Unity's implicit bool check (`if (gameOb)`, `From &&`) because, like Unity's overloaded `!= null`, it treats destroyed objects as null. I return right after Destroy. In the bulk loop I skip dead entries and then clear ListSkill. In single removal I still remove the entry even when its object is gone, so the list doesn't keep dead references. I only write "from"/"to" into data when they are present. Whoever reads data probably needs a look to confirm that a missing key behaves the same as a null one. Tests should cover: destroying a caster mid-skill, cleanup with a destroyed pooled object, and that ListSkill is empty after the bulk cleanup.